The test benches each construct their own device providers, so the tests run against providers the program's start never made. The program-start test has to hide in its own application domain to avoid meeting those extra providers. Tests should use the same providers the real start creates, and each plugged unit should be found once.

Today PV3Bench builds its own PV3Provider and PV3BootProvider with plain `new`, and so do the other benches. When Program.Start runs in the same process, it probably makes a second instance of each provider. Two providers then watch the same plugged unit, which could show up twice. The start test avoids this by running in a separate AppDomain. The control tests fake the start by flipping design-mode flags such as _PackageState.IsDesigner or ChannelListControl.IsDesignMode by hand.

I would rather run the real start once, lazily, in the test process, and have every bench take its provider from DeviceService.GetProviders() by type. I would use Single() so that a missing provider or a duplicate fails loudly. Because the bench fields are static initializers, whichever bench is touched first triggers the start. The PV12, C3 and PC5 benches change the same way, and the PC5 bench drops the UnknownProvider and PC5FamilyProvider fields it no longer uses. The start test should plug a PV3 and a PC5 after the start and assert that each is found exactly once.